Design competitions do nothing useful in the app today. A competition created on the server never shows up as a card in the workspace grid. Even if it did, the app would not know whether the user had joined it, whether they had submitted an entry, which project holds that entry, or what the competition's terms are.

Users should see each competition's card with its title and headline. Tapping a card they have not joined should show the description and terms, and joining should leave the card marked as joined with the entry's project ready to open. This needs a test that follows a real login.

Right now competition records are dropped on the way in. `GetNodeModels` has no case for `NodeType.Competition`, so competitions come back as an empty list, and the grid has nothing to draw. When the base entity is parsed, only `image` is copied onto each competition. The user's `entry` and the competition's `terms` never reach the model. On top of that, the start setup registers only the catalogue popup. The join and submit popups and the competition card prefab are not wired into the scenes. I also see `JoinCompetitionPopup` reading its attributes through `CompetitionsCardView`, and I want it to read them through `CardFactory` instead.

The data fix is to treat competitions like the other node types. Each deserialized record is reused as a `NodeModel` with its type set to Competition, its parent type set to Workspace, and its parent id taken from `workspaceId`. Its `entry` is then turned into `IsJoined`, `IsSubmitted` and `CompetitonProjectId`, and `Terms` is copied across. A null entry has to mean "not joined and not submitted", with no project id. I also need the start setup to register `JoinCompetitionPopup` and `CompetitionSubmitYourEntry` by name, give `CardFactory` a card prefab that carries a `NodeSync`, and give the submit popup its bubble card prefab. The join and navigator requests should pass `BuildData.GetClientInfo` like the other calls.

For the test I drive the handlers the buttons call, not simulated taps: `card.OnClick`, `ContestRulesToggle` and `AgreeAndJoinButton`. That keeps the test about behaviour rather than layout. `ContestRulesToggle` takes a `Toggle`, so I make one on a bare GameObject and switch it on. To find the card, I match on the `NodeSync` node's `UuId`, and I only accept active, enabled cards, since the grid probably keeps inactive copies around. The competition is created through the test admin route. Its attributes go in as a JSON string nested inside JSON, with a HeadLine and a Description, so the escaping must be exact. The account is named through `CollaborationTests.Named` before logging in, which matches what account setup leaves behind.

Waiting matters here. I wait until the user is loaded and the ProgressBar popup is gone, then until the card exists, then until the popup's description body is filled in. The join finishes asynchronously, so the last wait checks both that the joined banner is showing and that the popup reference is null.

The test should pin down these things:
- the card's title and headline, and a visible join button
- the popup's description body and its terms
- after joining, the banner showing and the popup closed
- on the server, an entry that is not submitted
- the entry's project id equal to `UserData.CurrentCompetitionNode.CompetitonProjectId`

Opening the entry in the editor and submitting it are the next steps for this same test.